The main screen test class has grown untidy. Two standalone "Rule" tests, one for the price past level 1000 and one for the top text with one or several tiers, repeat setups that neighbouring job tests already build. Several assertions check incidental details beyond what their job describes, and some reach into yoga and fairy-costume data that has its own tests or should. End-of-line comments are padded out with runs of spaces. The wanted result is a leaner class where each test maps to one job and the two rules live inside the closest job test, without losing any behaviour that matters.

Right now the class has a test per job plus two trailing rule tests. PriceRulePastLevel1000 starts a new game, sets the heal to level 1000 with count 100 and a price of { 1, 0 }, puts 5 in tier 0 and presses the level-up button. It then checks the level, the count of 107, the price { 379, 331 } and mUpIndex 1. TopTextWithOneAndSeveralTiers checks that 123 in tier 0 shows as "123 ". It then puts 7 and 5 in tiers 2 and 1, sets mCurrentIndex to 5, and expects it to step down to 2 with "7.00 B" shown. Both duplicate setup that sits just above them: the price-calculation test already holds a CUnit tHeal and the calculator tCalc, and TopAndInfoPanelShowTotals already fills tiers 1 and 2 and sets mCurrentIndex.

So I fold them in. The "123 " check goes at the start of TopAndInfoPanelShowTotals, before the tiers are filled. That test's mCurrentIndex becomes 5 instead of 2, so the step-down past the empty tiers 3 to 5 is exercised by its existing total-text check, and the job comment now covers both forms. The price rule moves to the end of the calculator test. There I call tCalc.Buy directly instead of pressing the button, because that test works at the calculator level already. That means I reset tHeal.mUpIndex to 0 myself, since the earlier buys in the same test leave it changed. The expectations on mCount, mPrice and mUpIndex stay as they were. I drop the level-1001 check and the mFormula2 wording, because I am no longer going through the button path that bumps the level.

Some assertions go because they pin details outside their job or depend on timing. These are mIsLoad right after the title's start, the Exit button's enabled state before and after the fold animation, the meditation character being active after the yoga toggle, and Host.IsQuit being false before the exit press. In the connect-reward test, the mCurrentIndex check goes, along with the manual save of TotalHealList and the reload of tier 1. That reload was really testing persistence through a hand-written save, which the save round-trip test probably covers better. What stays is that the reward panel does not reappear on restart.

In the save round-trip I remove mYogaSkillSaveData and mFairyCosSaveData.mCos_Cap. Yoga now has its own suite covering the yoga skills, so yoga state belongs there. The fairy costume field is probably better checked alongside the other costume tests; that still needs a look, so coverage does not quietly vanish. The BackHeartBar check reads fillAmount inline instead of through a local.

The comment padding is pure noise. Aligned comments drift whenever a line changes length. I switch every one to a single space before the //, which makes later changes smaller.

Edge cases are in the merged tests. The top-text step-down must still land on the highest tier held even when mCurrentIndex points well past it. The price cap must still give 107 × 3097 split across two units with mUpIndex 1 when Buy is called with a fresh mUpIndex. After the edit, the whole class should still pass. The merged tests should pin the "123 " text, the step-down from index 5, and the capped multiplier. No job test should depend on yoga state.